The bonus popup text stays fully opaque while the popup fades out, so it cuts off abruptly instead of fading with the rest of the popup. The text should follow the popup's current alpha so the fade-out looks smooth and consistent.

Right now the popup's draw method copies GUI.color, forces its alpha to 1, assigns it back, and then calls GUIUtilities.DrawShadowLabel. The comment there says alpha is only meant to drive "the dependents", so the label itself never fades. The animated `alpha` value is probably already in the component, because the fix only has to read it. Setting newColor.a to that `alpha` makes the label fade along with whatever else uses it. I keep the existing pattern of copying GUI.color and changing only the alpha channel, so any tint from the caller stays intact.

I still need to check whether DrawShadowLabel draws its shadow with its own colour and ignores GUI.color. If it does, the shadow could stay solid while the text fades. I also need to check that GUI.color is restored after this draw, so later OnGUI elements don't inherit the reduced alpha. A test should confirm the text's rendered alpha matches `alpha` over the fade, including reaching zero at the end.